The sales delivery note import maps delivery line positions back to the wrong base documents. When a delivery is based on sales orders or return requests, the visual line order is looked up under the delivery and credit note object types instead of the order and return request types, so line mapping can be wrong or empty. The monitor line written after a file is archived also carries the wrong process type. References to BoObjectTypes need to point unambiguously at the SAP enum, as in the other document providers. The fix should make line mapping follow the real base documents.

Today the code collects base document entries into two lists, one for sales orders and one for return requests, and passes each to CollectSalesDocumentVisOrderMapping to build the LineNum-to-VisOrder map in baseDocLineNumToVisByDoc. The object types passed are wrong: the sales order list goes in as SboObjectType.SalesDelivery and the return request list as SboObjectType.SalesCreditNote. The mapping is keyed by (objectType, docEntry), and the lookup probably reads the line tables for the given type, so a docEntry taken from an order is read as a delivery with the same number. The result is a missing or wrong VisOrder map, which then feeds baseDocVisToDeliveryVisByDoc. I am changing these to SboObjectType.SalesOrder and SboObjectType.SalesReturnRequest.

In the archive step, after the monitor is marked Processed and before the file moves to archFolder, the new monitor line gets INCOMING_SALES_DELIVERY_NOTES as its ProcessType. That value names the interface, not what happened on this line, so I am setting it to TordeniaInterfaceMonitorProcessType.Processed to match the status set just before. I still need to check that whatever reads monitor lines filters on process type in a way that accepts this value.

AddSalesDeliveryNote uses the bare BoObjectTypes, which can also resolve to the Fensanix definitions enum; the purchase credit note and purchase return providers name that one explicitly. I am qualifying it as SAPbobsCOM.BoObjectTypes for both the AddBOXml type string and the DocumentRef number, the same as the credit note, purchase invoice and sales order providers, which also get this change. The DocumentRef value stays the numeric code. A test should import a delivery based on a sales order and one based on a return request, with line VisOrder differing from LineNum, and check that each delivery line maps to the correct base line. It should also check the process type on the archive monitor line.